The Android download code checks the OS version by casting `Build.VERSION.SdkInt` to an int and comparing it with bare numbers like 21 and 28. The progress math also wraps every operand in `(float)` casts that add nothing. Readers have to remember which API level each number means, and the same style is repeated in the permission and WebView renderer code. The version checks should read as named Android releases and the progress formula should drop its extra casts. Behaviour must stay exactly the same: same thresholds, same percentages.

Today the downloader picks its storage path with `(int)global::Android.OS.Build.VERSION.SdkInt > 28`. This sends Android 10 and up to a private ".Download" folder under Personal, with the file copied into MediaStore later. The media-scan step branches on `< 21` and `> 28`. Nothing is wrong with the logic. The problem is that the magic numbers hide intent, and the fully qualified `global::` path makes each condition noisy.

I'll compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes`. That enum is what `SdkInt` already returns, so no cast is needed and the ordering is the same. `P` is 28 and `Lollipop` is 21, so `> BuildVersionCodes.P` and `< BuildVersionCodes.Lollipop` keep the existing bounds exactly. I'm careful not to swap in `Q` with `>=`. That would be equivalent, but it would no longer match the "above API 28" wording in the comments, or the `SV2` and `Kitkat` comparisons used in the other files. The file has to resolve the short `Build` name. It probably needs `Android.OS` imported, which I still need to check.

For progress, casting `completedCount` alone is enough. Dividing by the int `Count` and multiplying by 100 then promote to float, so the result is unchanged. The `completedCount > 0` guard stays in place. A test should pin the boundaries: API 28 takes the legacy path, 29 takes the MediaStore path, and 20 versus 21 flips the scan method. It should also check that 1 finished out of 4 still reports 25.